Across the storm sewer calculation code, calls on the scenario manager, on support element managers, on fields and on dictionaries are wrapped in casts to interfaces the objects already expose. For example, `Element` on the scenario manager and `ElementIDs` on a support element manager are called through an extra cast. These casts are noise and make the code harder to read. I want these calls made directly, with exactly the same behaviour.

In this file, the scenario lookup casts `DomainDataSet.ScenarioManager` to `IModelingElementManager` before calling `Element(scenarioId)`. The unit load branch casts `SupportElementManager(13)`, which it already holds as an `ISupportElementManager`, to `IModelingElementManager` before calling `ElementIDs()`. The casts do nothing at runtime beyond a type check. They are probably left over from a time when these members were reachable only through the base interface. If the manager interfaces now inherit from `IModelingElementManager`, the members resolve without a cast, and I drop the casts.

The risk is a compile-time one. If an interface declares its own member with the same name, calling it directly could bind to a different overload. So I still need to check the interface hierarchy for `Element` and `ElementIDs`. The same cleanup is going into the other calculation files, covering `Scenario.Id`, `Dispose`, `GetValues`, the start/stop node dictionaries and the catalog field lookups. The whole project has to build. Existing calculation tests should give identical results, since the resolved `IScenario` and the zero-initialised `unitLoadMap` entries must not change.